When several files are ticked for batch mail notification, the group notification is registered too early. It happens while the files are still being processed, so a run that is cancelled with No or stopped by an unsigned letter still leaves a group behind. The group should be registered only once the run reaches its end.

Today the "envío masivo" block sits inside the per-file block, probably the loop body. It checks contador > 0 and a non-empty sTramitesGrupalesTodo. It then calls RegistroTramiteGrupoNotificacion(55, ...) with the full "_"-joined list and RegistroTramiteNotificacionesPorLote(reginsertado, "55_A"), clears the string and resets contador. The first file that gets counted therefore registers the group for every ticked file. Later iterations see an empty string and skip the block. If the user then answers No, or a letter is found unsigned, the method returns, but the group is already recorded.

I'll move the block, unchanged, just past the loop's closing brace. It then runs once, and only on paths that reach the end of the loop. An early return skips it. A break still falls through to it, the same way the message shown after the loop does. The condition and the list passed stay as they are, so a run that counts nothing still registers no group. A test should tick several files and finish the run, then expect exactly one group and one "55_A" batch call. A second test should stop the run with No partway through and expect neither call.